The example node subscribes to connect/disconnect notifications through old callback names. Those names don't match the framework's event naming. The disconnect handler also receives only the destination port, never the source. Update the example to the renamed events so it compiles and demonstrates current usage.

Right now the example's constructor hooks OnConnect and OnDisconnect through OnConnectEvent and OnDisconnectEvent, wrapped in ConnectCallBack and DisconnectCallBack delegates. The framework is moving these events to standard .NET naming: PortConnecting and PortDisconnecting, with PortConnectingEventHandler and PortDisconnectingEventHandler. The disconnect signature is also being aligned with connect, so the handler now gets both the OutPort it comes from and the InPort it goes to. I have to update the subscriptions and add the OutPort portFrom parameter to OnDisconnect.

OnDisconnect keeps setting allowed to true and still removes the output port, so the example behaves the same. I should check that OnConnect's existing signature matches the new connecting delegate. Other examples and nodes that subscribe to the old events probably need the same update too. A build of the examples is the main check, along with connecting and disconnecting this node to confirm the output port still appears and goes away.